The dashboard controllers treat a request as logged in whenever the "X-Access-Token" cookie is present. The token inside it is never checked, so any cookie value counts as a login. The MTN cancel pages, and the other controllers that share this pattern, should accept a request only when that cookie holds a genuine, current JWT. Otherwise users should go back to the login flow as they do today when the cookie is missing.

In this controller, ValidateToken reads the "X-Access-Token" cookie through httpContextAccessor and returns false only when the value is null. Everything after that treats the caller as authenticated. The check is therefore about presence, not validity: nothing parses the token, verifies its signature or looks at its expiry. I want that decision made by one shared JWT-checking component, not a separate inline copy in each controller. The same ValidateToken shape appears in ServicesController and RenravelPushNotifyModelsController, so I'll inject that helper through the constructor next to the existing dependencies and replace the null test with a call to its IsValid method.

The helper has to treat a null or empty cookie as invalid, so the old missing-cookie behaviour still returns false. It also needs to reject malformed strings without throwing. The helper probably needs registering in the DI container, or every controller that takes it will fail to construct; that registration still needs a look. Tests should cover four cases: no cookie gives false, a garbage string gives false, an expired or wrongly signed token gives false, and a properly issued token gives true.